Several test classes each carry their own copy of the "is this object shown" check and the "let game time pass until" wait, and the copies already behave differently on timeout. The tests should share one version, so that a stalled wait fails the same way everywhere.

This test class defines private `Shown` and `Until` helpers. `RewardTests` has its own pair. Its `Until` loops up to 100 times and then asserts `done()`. This file's `Until` instead throws a `TimeoutException` carrying `p.Show()` once `i > 100`. Another test reaches into `RewardTests.Until`, and the relay tests borrow `Relay.FreePort`. The helpers live wherever they happened to be written first. I'll move `Shown` and `Until` into the shared `Game` static class, keep the throwing form, and delete both local copies. The throwing form is better because its failure includes the screen dump, while a bare `Assert.True` only says false. `FreePort` belongs on `Server`, since `Start` needs it anyway.

`Gone` here keeps calling `Until` unqualified. So do the reward and skin tests. I still need to check that those calls resolve to `Game.Until`, probably through a static import, and do not hit a leftover local copy. One behaviour changes: waits in the reward tests now time out with an exception instead of an assertion failure. The existing tests should still pass unchanged.